AudioManager hardcodes its audio setup. The sound-effects resource folder, the title track's name "80_arcadeFunk" and the default BGM volume 0.3 are all written inline, and the track name and volume each appear twice in the BGM-switching code. Other scripts pass the same track name as a raw string. I want these values defined once in the project's shared library of constants and referenced from there, so a rename or volume tweak cannot drift between call sites. Behaviour should not change.

In the audio setup, AudioManager loads the title track once into ac_titleBGMClip. It then builds a child GameObject that holds the looping BGM AudioSource and loads every clip under "AudioClips/Sounds" into ac_ClipArray, whose order defines the sound indexes. When BGM changes, two branches behave alike. One handles a different track, the other a stopped player. Each compares s_bgmName with the literal "80_arcadeFunk" to reuse the cached clip, loads anything else from "AudioClips/BGM/", sets the volume to 0.3f and plays. The child object is held in a local named GameObject, which shadows the type name and reads badly.

The project is moving magic values into a shared Lib with sub-groups: Dir for resource paths, Aud for audio values, Bal for balance numbers, Scn for scene indexes. CardManager, for example, is switching to Aud.s_arcadeFunk. So I'll use Lib.Dir.s_audio for the sounds folder, Lib.Aud.s_arcadeFunk for the title-track comparison and Lib.Aud.f_bgm for the volume in both branches. The local becomes go_BGMSource.

I'm leaving the title-clip path and the "AudioClips/BGM/" prefix inline for now. Moving them would be a separate step.

Correctness depends on the constants keeping the old values exactly. Lib.Dir.s_audio must still be "AudioClips/Sounds", or the clip order changes and every index passed to V_PlayClip shifts. s_arcadeFunk must match the cached track's name, or the title track gets reloaded each time instead of reused. f_bgm must be 0.3f. A test should check that ac_ClipArray loads with the same count and order as before, that V_PlayGameBGM with the title name uses the cached clip, and that the volume comes out at 0.3.